The account login screen no longer comes up when the game reaches the server-choose scene, either on a fresh start or after logging out, so players cannot pick a server or sign in. A successful login is also not remembered per account and server, so the server list cannot show which servers the player already has a character on. On top of that, the choice of scene after login is inverted: players who have not finished the first battle should be sent into it, and everyone else should not.

In `LoginController`, a normal login sets the status to `Begin` and adds the notice panel. A logout loads "serverChoose" unless it is already the current level. Neither path opens the `UILoginServerInfo` screen, so the scene comes up without it. I will open that screen in both places. On logout I do it inside the same check as `Game.LoadLevel`, so it only opens when the scene actually changes. The screen is created in the same frame as the load, so it has to survive that load. `UILoginServerInfo` handles this: it keeps itself across loads and destroys itself once any scene other than "serverChoose" loads. That is why I open it from the controller rather than relying on the scene to build it.

The post-login check sends `Game_Progress_Default` to "Battle". The enum's comments describe `Game_Progress_Frist` as login before the first battle is done (go to the first battle) and `Default` as login after it (the city). So both the reconnection branch and the normal branch should test `Frist`.

Once the guide step is reached, `GATransit.SetUserInfo` already has the role id, nickname, level and current server. At that point I will also build a `UserLoginInfo` from `playerInfo` (role id, nickname, icon, level), plus `_curLoginServer._id` and `_userId`, and pass it to `UserLoginRecord.Instance.UpdateRecord`.

A test should log in on the second server and check three things: the record for the current user holds server 2 with the expected role, name, level and account; the stored record string contains that server id; and `LoadStaticRes` is reached.